In the inflation-adjustment report, a detail line of the averages that has no account kind set either crashes the report or matches no analytic entries, so the line drops out. Such lines should report the analytics of the account they are saved with.

Today the loop over promedio.Detalle filters analiticas by comparing each entry's CuentaContable.Tipo.Clave with pid.TipoCuenta.Clave and checking pid.IdTiposCuentasMultiples against the account's type Id. When a detail line carries no TipoCuenta, dereferencing its Clave throws, and an empty list of multiple kinds matches nothing. The comment I'm adding says no screen sends these kinds and no column keeps them, so this is probably the common case rather than a rare one. Such a line does still have a CuentaContable, so the sensible fallback is to match analytics by account Id.

I keep the existing type-based filter unchanged when TipoCuenta is present, so lines that have kinds behave as before. When TipoCuenta is null and CuentaContable is also null, the filter yields nothing and the Count > 0 check skips the line rather than crashing. I still need to check how the detail is loaded so that CuentaContable is actually populated. A test should cover a line with only an account, one with a type, and one with neither.